The language popup's press/pulse animation feels sluggish and does not always settle back to its original size. After shrinking and growing back, the popup can stay slightly smaller than it started. It should animate snappily and always end at its normal scale. The how-to popup has the same problem.

The coroutine in UILanguageView runs two loops. The first shrinks _PopupTrans from _startScale toward _smallScale, and the second grows it back. Each loop advances fs by unscaled delta time times _speed until fs reaches 1 and calls NGUIMath.SpringLerp with a strength of 2. SpringLerp eases toward the target and does not land on it exactly. At strength 2, the lerp factor is probably still well short of 1 when the loop exits. So the shrink barely reaches _smallScale, the regrow stops short of _startScale, and the popup stays visibly off its resting size.

I am raising the strength to 8 in both loops. That keeps the same spring-style easing, with no change to timing or _speed, but gets much closer to each target within the same fs range. Because a spring never quite arrives, I also set localScale to _startScale after the second loop. This guarantees the rest state even on a long frame, where fs jumps past 1. HowtoProlPopup has the identical coroutine and needs the same two edits. A test should check that localScale equals the start scale after the coroutine completes.